When several zones are moved together in one drag, each zone should keep the new place of its own devices as the start for the next move. Today only the first saved device group seems to be used for every moved zone, so the next move can start from wrong device positions.

UpdateBRISARIAObjects walks the shapes and, for each Partition, calls UpdateBRISARIAPartionObject with intPartitionCount by value. Its own comment says the caller always passes -1. The increment in the move branch therefore only changes a local copy. Every moved partition sees index 0 and reads or writes the first saved device group, so a second zone's devices are probably tied to the first zone's saved group. I'll pass the count by reference so the increment carries back to the caller. Each moved partition then gets the next group index: 0 for the first, 1 for the second. I'll keep the increment inside the move branch rather than stepping the count in the caller's loop. That way, probably, only partitions that actually move take an index. I'll also update the doc comment.

The test Ctrl-selects two zones, each with a device, and drags them together. It should check the zone and device coordinates. It should also check that m_arlstOldRectOfDevices ends up with two groups, each holding its own zone's device at its new location.